Every repaint of the highlighted rows in the parameter tree view creates two new GDI brushes and never releases them. In a long-running session these handles pile up until the finalizer gets to them. Painting should stop leaking brushes and keep the colours it draws today.

In the node-painting code, once the back colour is picked from the node colour (a translucent red or yellow), the code makes two FillRectangle calls. Each is handed a brush created inline with new SolidBrush, one for the node's own bounds in backColor and one for the strip to its right in nodeColor. Those brushes are never disposed. They are created on every paint of every coloured node, so GDI handles build up, and paint runs often. The fix is to make both brushes in one using statement around the two fills. The colours, rectangles and call order stay the same. So pixel output does not change, and only the lifetime of the brushes does.

I could cache the brushes as fields. But backColor and nodeColor change per node, so I would have to cache per colour and manage disposal on the control. A scoped using block is simpler and matches the dispose-cleanup going on elsewhere, such as the Graphics and image disposals. A test can't easily see GDI handles. At most it could paint repeatedly and check that the handle count stays flat, but mostly this wants a visual check that the highlighted rows look the same.